The float tolerance 0.0001f is typed out by hand at many AlmostEqual call sites: geometry building, room wall matching, the roof editor, texture importers and tile meshes. There should be one shared default tolerance that all of them use, so they stay consistent and can be tuned in one place.

In the zone-border loop of ScpGeometryDataBuilder, each vertex whose x or y lies within 0.0001f of 0 or 1 gets its height forced to 0. That pins points on the edge of the unit square flat. The same literal is written four times in that one condition. It is also repeated in ScpRoom's wall-endpoint matching, ScpRoofTempEditor's world-point lookup, TileMesh.SetTextureScaleModifier and both texture importers. If one copy were changed, the "same" comparison would quietly mean different things in different places.

I'll add a named default tolerance to UnityExtensions, next to AlmostEqual, and pass it explicitly at every call site. I could make it a default parameter of AlmostEqual instead, but passing it explicitly keeps the tolerance visible where it matters. The value stays 0.0001f, so behaviour should not change. I'll still grep for any leftover 0.0001f literals in other files. A test should check that border vertices just inside the tolerance of 0 or 1 get height 0, and that interior vertices keep their height.